Two of the outside-service tests prove less than they seem to. The mobile-app transfer test invents its own company e-mail, accounts and mobile-app company row, so it checks seeded data rather than the demo company that the mobile app's schema already knows. The software-update test serves a release that is not a real archive and expects no message at all, so it checks only the download and never the unpacking. Both tests should drive the real paths: the demo company's accounts should reach the mobile app, and a downloaded release should end up unpacked beside the program.

Right now `OutsideFixture` seeds its own company database with a `CompMst` row whose `ExRCMCNo` holds `EntryEmail`, and it adds two `AccMst` rows. The transfer test then deletes and re-inserts a `compmst` row in MariaDB for that e-mail, runs the transfer, and compares the uploaded users with hard-coded names, e-mails and rights strings ("Client", "Agent"). The mobile app's company row is therefore something the test writes for itself. The demo company, set up by the demo-company tool and probably named by the MariaDB stub schema, is never used. This test should use the company the mobile side already expects.

So I point `GlobalVars.gComDatabase` and `gCurDatabase` at the `ComDatabase` and `CurDatabase` app settings and read `ExRCMCNo` from that company's `CompMst`. I use that value as the entry e-mail. Because the value now varies, `MobileAppTable` takes the e-mail as a parameter, and the fixed `EntryEmail` constant goes away. The fixture's `ExRCMCNo` column and its two account inserts go too, since nothing reads them. I keep the deletes of `users` and `entryupdatemst` so a rerun starts clean. I stop touching MariaDB's `compmst`, because the stub schema should already hold that row. That needs checking against the schema file. I also drop the e-mail and rights comparison. Its values came from my own inserts, and the demo data's e-mails and account types are not something the test should hard-code. Instead the test compares AccId and name pairs, in AccId order, with the demo company's `AccMst`. It asserts that `AccMst` is not empty, so an empty demo database cannot pass trivially. It still expects exactly one `entryupdatemst` row for 'accmst'.

For the update test, the release file is plain text today and the test expects an empty message list. That can only mean the unpacking step either never ran or failed without a message. I build a real zip with two entries, `General.exe` and `ReleaseNotes.txt`, both holding the same ticked text so every run's content is distinct. I delete any old archive first, because creating a zip over an existing file would fail. Into the fake program folder I write a "running build" file, named after `GENERAL.frmMDI`'s assembly file, so there is something to replace.

The screen probably resolves some of its paths from the current directory rather than from `GlobalVars.ApplicationPath`. For that reason `DownloadUpdate` also sets `Environment.CurrentDirectory` to the app path, just as a program launched from its own folder would have it. This runs inside the separate AppDomain, but the current directory belongs to the whole process. That is acceptable here, though worth remembering if tests ever run in parallel.

The expectations now say what a successful update means. The message list starts with "Your Software Update Successfully!". The downloaded archive under `DownLoad` matches the served one byte for byte. Both entries are unpacked into the folder with the new content. Exactly one file matches `*_General.exe(1)`, which is the running program kept under a dated name. That pattern depends on the screen's renaming scheme, and I should confirm it in `frmUpdateSoftware`. One edge case needs care: on a case-sensitive comparison the build's file name may differ in case from `General.exe`. On Windows that does not matter.

In short, the transfer test should pin down that every demo-company account arrives, in order, under the demo company's mobile e-mail. The update test should pin down download, unpack, replacement and the backup of the old program, not just the download.